The test fixture starts the agent services but then wires the app by hand: it sets AppSettings fields and builds its own service provider. That setup is not how the app really starts, so tests cannot drive real pages. Tests should start the app the same way the example host does, get the page it opens on, and not interfere with each other through shared static state.

Today the fixture's InitializeAsync starts the agent services host. Then it sets AppSettings.ServicesAddress and three HostAddresses entries by hand, along with the EncryptionKey. It also initializes DependencyProvider from a ServiceCollection that only calls RegisterAppServices. That path skips everything MauiProgram.CreateMauiApp now does: it never registers the navigation service, the page locator or the platform services, and it never initializes the sign-in web view. So no real page can open. The example host already calls PlatformHost.UseServices with the address and key, then PlatformHost.Start. I want the fixture to do the same instead of keeping a second copy of the wiring that drifts. That swaps the NordaVo.Utilities using for NordaVo.Platform. The fixture also needs a StartApp that unwraps the window's NavigationPage to its CurrentPage, so the sign-in tests get the LoginView.

Starting the app more than once matters. DependencyProvider and the static app state are shared across tests. So I turn off test parallelization for the whole assembly rather than rely only on the "App" collection. I still need to check whether a fresh Start gives a clean page each time. A test should pin down that StartApp returns a LoginView with a LoginViewModel.